The Windows social manager does not compile against the current namespace layout. It still implements the social-manager interface and reaches the social database through the old `Match.Social` paths, and it imports a `SpaceRanger.Types` namespace. It needs to build again with unchanged behaviour: logout clears the database, and sync sets a placeholder token.

`WinSocialManager` implements `global::Match.Social.ISocialManager`. On disconnect it calls `global::Match.Social.The.SocialDatabase.Clear()`. When its fake sync completes it writes the placeholder "123" into `global::Match.Social.The.SocialDatabase.AccessToken`, so that code checking for a token treats this build as connected. `CommonSocialManager` is moving to `Match.SocialManager.ISocialManager` and to `Match.The.SocialDatabase`/`Match.The.ApplicationData`, so the old paths probably no longer resolve. This class has to follow the same accessors.

I keep the `global::` qualification rather than writing `The.SocialDatabase` bare. Inside `namespace Match.SocialManager` a partial name could bind to a nested or differently located symbol. I also drop `using SpaceRanger.Types;`, which looks unused after the move; that still needs a look, along with whether `using SpaceRanger;` is still needed. Logic stays the same: `connected` is reset before `LoggedOut` fires, and `syncing` is cleared before `Synced`. A check should confirm the class builds, and that after logout the database is empty while after sync the token is "123".